The link-drawing methods on the workspace panel each build an offscreen bitmap and a graphics object for it, but that object is named `gmtt`, and nobody reading the code can tell what the name means. The same opaque name turns up in four places: clearing links, drawing links, and erasing or redrawing the links of one objective. Separately, the map loader iterates extraction zones with a loop variable called `readObjective`, which misdescribes what it holds. I want these names to say what the things are, so the drawing and loading code reads clearly. Behaviour must not change.

Right now four methods in the workspace code follow one pattern. Each allocates a Bitmap the size of `workspacePanel`, gets a Graphics from it with `Graphics.FromImage`, and stores that in a local called `gmtt`. It also gets a second Graphics for the panel itself with `CreateGraphics`. The drawing work goes through `gmtt`: `clearLinks`, `drawLinks`, or `drawLink` with either `workspacePanel.BackColor` or `Color.Black` for links that touch a given objective. After that the bitmap is copied to the panel with `g.DrawImage`, and the panel graphics, the bitmap graphics and the bitmap are disposed in that order.

The problem is readability only. `gmtt` tells the reader nothing. Next to `g`, it is not clear which handle is the offscreen buffer and which is the screen, and that is exactly what matters for following the double-buffering. I'll name it `offscreenGraphics`, so each method reads as "draw to the offscreen graphics, then blit onto the panel." I'm leaving `g` alone because it follows the usual convention for a paint target. `bmpGraphics` is a slightly misleading name for the Bitmap itself, but it is at least understandable, so I'll keep this change to the one name that really hurts.

I did think about folding the repeated setup and teardown into a helper, or switching to `using` blocks, since the four copies are almost identical. That is tempting, but it would change structure and disposal ordering in code I'm only trying to make readable. A pure rename keeps the risk close to zero and keeps review easy. Any refactor can come later as its own step.

Edge cases are only about doing the rename completely and consistently. Every use inside each method has to change: the `FromImage` assignment, the call that draws, and the `Dispose` call. That way no method mixes the old and new names, which would simply fail to compile. The conditions inside the loops over `m_EntityLinks` stay exactly as they are. So does the order of the three disposals.

Alongside this, the map-loading code has a loop over `extractionZones.Values` whose variable is called `readObjective`, though each item is an `ExtractionZone`. I'll rename it `readZone` everywhere inside that loop body: the `getEntityId` comparison, the assignment to `tempEntity`, and the `setPosition` call. It is the same kind of clarity fix. I should probably also check the neighbouring branch that reads objectives, to make sure its naming is already accurate.

No behaviour changes, so there is nothing new for a test to assert. The meaningful checks are that the project still builds, and that clearing, drawing and highlighting links, along with loading a map that has extraction zones, look and behave exactly as they did before.